The recharge button for darts and bullets duplicates the loop from the sell button that gathers item uids from the selected inventory rows, and it does so through a public helper on the sell button. Collecting the selected items should live in one place with one clear entry point, so the two buttons stay consistent.

Right now the recharge OnClick walks ShopItem.selectedItems itself. For each RectTransform it calls ShopItemSell.GetInventoryItem, skips nulls, and keeps only uids whose item id passes GyUtils.IsDart or GyUtils.IsBullet. The sell button runs almost the same loop with no filter. I'm adding a static ShopItemSell.SelectedItemUids that takes a Predicate<IItem> and does the null check itself. GetInventoryItem then becomes private. Because of that, this caller has to switch to the new helper or it won't compile. I'd rather keep a predicate than add a separate dart-and-bullet helper, because the sell button just passes "item => true".

After the switch this file no longer uses RectTransform, so the UnityEngine using goes away. A test should check three things: with nothing selected, or with no dart or bullet among the selection, the "请选择要充值的飞镖或子弹" alert still appears; rows whose inventory item comes back null are still skipped; and a mixed selection returns only dart and bullet uids, in the order they were selected.